When the talk list's file element carries more than one mirror url, the converter does not handle it correctly. It tries to add the same talk again for each later mirror, and the talk's URL can end up pointing at a mirror instead of the first address. Each file should give exactly one talk row, using the first url, so a file with mirrors converts cleanly.

The converter adds a row when the current node is a text node ending in ".mp4" and the node before it was a url element. It calls addUrlAndDate with that text and then adds currentRow to convertedData. currentRow is set up by the preceding file element. Nothing stops a second url inside the same file element from passing the same check. So for a mirror, addUrlAndDate runs again on a row that is already in the table, which overwrites its URL and probably its year. Then Rows.Add is called on that same row, which probably throws because the row already belongs to the table.

The simplest guard is the row's own state. I only add it while currentRow.RowState is Detached, so later mirrors are skipped and the first url stays. That avoids a separate flag that would need resetting on every file element, and it avoids searching the table by name, which would fail when two themes share a file name.

For the test, I extend the existing converter test with a Science entry c.mp4 that has two http urls, the second under a mirror path. The test should pin down that exactly one c.mp4 row exists, found with Single, and that its URL is the first address. The Science rows then come back as an array rather than a single row. b.mp4 should still be the first row there, with Year 0.